Service endpoints reached through the WtfNet handler misbehave in three ways. An endpoint that returns a plain async Task replies with an empty string even when the task throws, so the failure is lost. An awaited Task<T> that yields null is not turned into a "null" reply. Primitive parameters such as int or bool get the raw text instead of a converted value, so "21" never reaches an int endpoint as 21. Callers need failures reported and parameters typed correctly.

Today the generic Task<T> branch gets the awaiter's result by reflection and calls GetType() on it to pick the output format. When the task yields null, that call throws instead of formatting. I will fall back to the declared retValObjType when the result is null. That way a Task<Point> yielding null is serialized as "null", and a Task<int> yielding 7 still formats as "7". The non-generic branch only calls task.ConfigureAwait(false), which neither waits nor observes the task, so a faulting async Task replies "" as if it succeeded. Calling task.GetAwaiter().GetResult() waits for it and rethrows the original exception rather than an AggregateException. The existing failure path can then report it, as the Task<T> branch probably already does through GetResult.

For parameters, primitive and string types currently pass the raw string through untouched. The invoked method then receives a string where it expects int or bool. I will convert with Convert.ChangeType using the invariant culture, so "42" becomes 42 and "true" becomes true. I keep this instead of sending primitives through JSON, which would change how string input is handled. Non-primitive types still go through JsonConvert.

Tests should pin down several cases. "later" with "null" should give "null". "twice" with "21" should give "42". "flip" with "true" should give "False". An async Task endpoint that throws should report "broken later" as not passed. The new endpoints also enlarge the expected callback name list.